In the arena battle dialog, if the history tab is tapped and the server's reply fails, the tab still ends up marked as the chosen one. Tapping it a second time then does nothing, so the player can't retry loading their history. A failed load should leave the tab unchosen, so the next tap sends the request again.

Today the dialog seems to treat a tap on bt_history as a tab switch before it knows whether the request worked. It probably records the selection first and only fills in the list when the callback succeeds. When ArenaHistory comes back with status "0" and empty data, the selection already says history is showing. The second tap then looks like a tap on the tab that is already active and gets skipped. The fix is to set the chosen tab only after a successful reply, or to reset it in the failure path. I'd rather not drop the "already active" guard altogether, because that would resend on every tap even after a good load. That guard logic still needs a look.

The test goes in the existing arena test. It queues a failing ArenaHistory reply, counts the "ArenaHistory " entries already in ServerLog, and opens the battle dialog. It then taps the history tab twice and expects exactly two new requests. That pins the retry, and it also makes sure the two taps together don't send more than two requests.